The line-number gutter beside the text editor goes out of step with the text. Pasting several lines at once adds only one number, the new total, so numbers are skipped. Deleting lines never removes numbers from the gutter. Clearing the editor shows "1" but leaves stale state, so later typing numbers wrongly. The gutter should always show exactly one consecutive number for each line of text: after typing, pasting, deleting or clearing. Otherwise users cannot trust the numbers when locating lines in their scripts.

The text-changed handler keeps a running count in textlines and edits rtb_Number piecemeal. On growth it appends "\r" plus the new line total once per event, so going from 2 to 5 lines in one paste appends just "5". On shrink it builds temp1 and temp2 arrays and copies between them. temp1 is a fresh, empty array, and temp2 is never written back to rtb_Number. So the gutter never shrinks, and only textlines is updated. The shrink branch also skips the case where the text drops to one line. The empty-text branch sets the gutter to "1" but leaves textlines at its old value. Growth after clearing then compares against a stale count and may add nothing.

Fixing each branch's incremental edit would still depend on the gutter matching the text beforehand, and it already drifts. I would rather regenerate the gutter from the current rtb_Text.Lines.Length whenever the count changes. A small helper can produce "1" through n joined by "\r". Both the growth and shrink branches use it, and shrinking to a single line becomes allowed. The empty-text branch also resets textlines to 0. The dead array-shuffling code goes away.

Edge cases: a one-line text with textlines at 0 still skips growth, which is fine because the gutter already reads "1". Lines.Length can probably only be 0 when Text is empty, and that case is handled first. A test should paste a multi-line block and check every number appears. It should delete several lines and check the gutter shrinks to match, shrink down to one line, and clear then retype to confirm numbering restarts correctly.